Customer group discounts have no way to tell whether the shopping cart holds an item from the discount's departments or products. They also cannot work out the total of just those items. The discount should apply only when such items are present, and its percentage should apply to their total, not the whole order.

The customer group discount code already gathers its linked products through GetCustomerGroupDiscountProducts, which always returns a list. It has no cart check of its own. PromotionCombination is gaining a CheckCart that reports whether the cart holds an item matching product, department or brand lists, and sets an order amount to the total of the covered items. I could copy that cart-walking logic here, but a second copy would drift from the promotion rules. The promotion wrappers themselves are private instance methods writing into that class's _orderAmount field, so I can't reuse them. Instead I add small static helpers that create a PromotionCombination and call CheckCart with a selected item of 0, meaning the whole cart. The amount comes back through a ref parameter. CheckCart probably has to be reachable from this class, which still needs a look.

There are three cases: departments only, products only, and products with departments. In the combined case an item covered by either list counts, and it must count only once. I also need to confirm how CheckCart treats an empty product list, since GetCustomerGroupDiscountProducts never returns null. The callers must use orderAmount only when the check returns true. A test should use a cart with covered and uncovered lines and assert the amount equals the covered total. It should also check that a line matching both a product and a department is not counted twice, and that a cart with no covered items returns false.